Two things in the Ensemble wrapper need fixing and test coverage. Reading the Ethernet status through `controller.Commands.Status.EtherStatus()` on a connected controller should return the plain zero status. Setting `Parameters.Axes.RequiredAxes` must not reset a `RequireUniqueNumbers` flag that was already turned on. Callers configure both settings and expect each to keep its value.

The connect test today enables axes X and Y, writes 3.25 to global double register 7, reads it back, then disconnects and checks `IsConnected` is false. Nothing reads controller status there, so I'll add an assertion that `Commands.Status.EtherStatus()` equals `EthernetStatus` cast from 0, placed before the disconnect while the connection is live. I'm writing the expected value as a cast of 0 so the test doesn't depend on which enum member name means zero. The root-level path in the other test file gets the same check through `Root.Status.EtherStatus(false)`, so both call routes are covered.

For the axes settings, my guess is that `RequiredAxes` and `RequireUniqueNumbers` share one backing value, and that assigning the mask overwrites the flag bit. That still needs a look. Order matters, so the new test sets `RequireUniqueNumbers` to true first and then assigns `AxisMask.A0 | AxisMask.A1`. It then asserts that the flag is still true and that the mask reads back exactly, so the fix can't drop or leak bits in either direction. The existing duplicate-name test, which expects `InvalidOperationException`, stays as it is.